The screen printout lists the scene name, active labels and buttons, but it says nothing about odometers. So the lobby's coin count and similar rolling numbers never appear in it. The printout should show each active odometer with the number it is rolling to, in hierarchy order.

PrintScreen writes the level name, then walks the hierarchy. For each component it prints labels with their text, with newlines flattened to " / ", and buttons with a "(disabled)" mark. The new lobby scenes build a CoinsController whose odometer is made from digit strips rather than a label with text. That means the printout shows no coin count at all, though it is one of the most important things on that screen. I'll add one more branch to the same type dispatch, so an Odometer comes out as "number <name>: <value>" in hierarchy order next to the labels.

I'll print TargetValue rather than try to read the digits. While it rolls, the strips show some value in between, and that would make the output depend on timing. The digit strips could still hold UILabel children of their own, and those would print as noise. That needs a look. A test should build a lobby and check that the coins odometer prints its target number.